Deleting a micro build from the island GUI is unreliable. The delete acts on whatever id the GUI sends with it, which may not match the micro build the GUI is actually showing. After a placed or built micro build is removed, the GUI is never told that nothing is shown any more, so its accept and delete controls can stay up for an object that is gone. Delete should always remove the micro build the GUI shows and then clear those controls. The island's touch-driven behaviour also needs tests that drive it the way a player does.

Today the mediator handles `REMOVE_MICRO_BUILD` by passing `guiVO.microbuildId` to `RemoveMicroBuild`. That method searches the island data for a micro build with the id. If none matches, it falls back to `RemovePlacedMicroBuild`. If one matches, it removes it from the data and the island and saves. So the outcome depends on an id the GUI carries, not on what the mediator last told the GUI to show. Neither removal path tells the GUI anything afterwards, so the accept and delete controls shown by the last `moveMicroBuild` notification stay on screen.

I want the mediator to own this. It will keep a `shownMicroBuild` field holding the micro build the GUI was last told about. I will pull the notification out into `SendMoveMicroBuild`, which records that field and sends `moveMicroBuild`. It takes null to mean "nothing shown", and in that case `lastPosition` falls back to `Vector3.zero` because there is no position to read. The existing position update will call it. `RemovePlacedMicroBuild` will also call it with null once it has cleared the placed one.

`RemoveMicroBuild` then stops taking an id. With nothing shown, it returns. If the shown one is the placed micro build, it goes through `RemovePlacedMicroBuild`. Otherwise it removes the shown one from the data and the island, sends null and saves.

I prefer this to checking the GUI's id against the data more carefully. The mediator already knows what it showed, and a stale id from the GUI is the very failure I want to get rid of. The GUI value object keeps its `microbuildId`, so the GUI side probably needs no change right away. I should still check whether anything else reads `lastPosition` and could mind a zero when null is sent.

A few edge cases need care. A delete arriving with nothing shown must do nothing. The `BACK` handler already calls `RemovePlacedMicroBuild`, so with this change it will also clear the GUI, which is what I want. Comparing `shownMicroBuild == placedMicroBuild` by reference is fine because both refer to the same object the mediator created.

The island tests exercise all of this through taps and drags. In `World.Start` I will add a `UICamera` to `MainGui.instance.gameObject`, so presses that hit no widget reach `MainGui` the way they would in play.

The new tests should pin down these cases:
- Tapping build slot s2 selects it in `MODEL` mode and the camera restricts to area a1.
- A `brick_reward` brick appears within 5 units of slot s1, and a tap collects it and removes it.
- A moved Flowerbed follows the drag to within 1 unit, and its position is stored in the island data and in the save.
- Dragging a micro build onto `IslandScene.NoBuild` leaves it at least 30 away on x or z, away from its earlier spot, with the data still matching.
- The camera rail spins on drag, the scroll wheel zooms below 0.6, a tap flies into a2 where a drag pans, and `BACK` returns to `RAIL` and `OVERVIEW`.
- An exit loads DesertIsland only once that island is unlocked.
- A placed micro build removed with `REMOVE_MICRO_BUILD` disappears, and a placed, dragged and built one reaches ModelBuilder as a micro build tied to s1, within 1 unit of where it was let go.